Opening a project with the connection loader only works on Windows. Connection, warehouse and folder paths are built with hard-coded backslashes, so on another OS the loader looks for files that do not exist and creates folders with odd names. The new engine tests build projects in a temp folder and open them as Center does, so they cannot pass there. The loader also has to build against the current engine types: the class fields, the model destination kind, the before-delete hook and the partner edition kinds. Loading should work the same on every platform.

Today the loader sets FCheminConnList to the project's CheminMySystem plus "Modele\". Every path under it is built the same way, with a literal backslash. That covers the connection .inf in TraiterConnexion, the warehouse folder .inf in CreerDossierDW, the forced "Datawarehouse\" folder, the per-connection folder Chem in the scan, and the sub-folder path passed to ChargerDossier. On Windows this is fine. On Linux or macOS a backslash is just a character in a file name, so the loader asks for files like "Modele\Base\Base.inf" that do not exist, and ForceDirectories creates one oddly named entry instead of a real folder tree. The new tests build _Dossier with Path.DirectorySeparatorChar and set it as CheminMySystem, so on non-Windows runners they fail when loading.

I will build these paths with System.IO.Path.DirectorySeparatorChar instead of the backslash, keeping the same string-concatenation style the unit already uses. I could switch to Path.Combine, but FCheminConnList is meant to keep a trailing separator, and later code appends a name directly to it and also passes "*.*" to FindFirst. Keeping plain concatenation, with the separator char in place of "\", keeps that contract. On Windows the separator char is the backslash, so the strings come out byte for byte the same there. The loader does still depend on CheminMySystem ending with a separator. The tests make sure it does, and the rest of the project probably does too, but it is worth a look.

The unit also has to compile against the engine as it now stands. The constructor assigns FmrProjet and FGererErreurChargement and the methods use them throughout. I will declare both as internal fields at the top of the class. Because the class is partial, I need to check that no other part already declares them, since that would be a duplicate. The duplicate-table check compares DestinationType with mrConstante.TDestinationType.dtWHSql. The model's destination kind is probably TModeleDestinationType, and its warehouse member is iDW, so the check should use that. The intent stays the same: a loading model that writes to the warehouse gets a fresh SQL table name when another model already uses its current one. The before-delete hook is assigned as a property, OnBeforeSupprimer. It seems to be exposed on the model as a setter method, so I will call set_OnBeforeSupprimer with the same delegate to SupprimerTableCorrespondante.

The partner-edition filter needs the same care. The comment says each partner edition accepts only source connections of its own kind. The current branches test eExcel/eTexte next to IsRallaNia, and eTotem/eTotemServeur next to IsTotem, and those members do not name the editions in question. I will list the editions by their current members: eRallaNiaStd, eRallaNiaPro and eRallaNiaEnt for the first branch, and eTotem1, eTotem2 and eTotem3 for the second. The eBrideZa branch and the rule that other editors forbid nothing stay as they are.

Things to keep in mind: the ".", ".." and ".svn" skips in the folder scan stay as they are. The Datawarehouse connection is still registered as mrConnDW before it loads. On a fresh project the "Modele" folder and its "Datawarehouse" sub-folder still need to be forced into existence. With the separator fix they become real nested folders on every OS.

A test should write a project into a temp folder using the engine's own writers, including a connection .inf and a model .mdl. It should then open the project with the loader and assert that the connection and its model come back, with the model's filter intact. A second check should open an empty project folder and confirm that Modele/Datawarehouse exists afterwards as a real nested folder. Both should run on a non-Windows runner as well as on Windows.